The note sorting comparer picks its ordering with bare numbers 0 through 5 for name, priority, category, progress, due date and created date. Nothing ties those numbers to the sort choices used elsewhere, so a reorder or addition could silently sort by the wrong field. Each sort mode should be named in the comparer, with identical sorting behaviour.

The comparer switches on iSort and treats 0 as name, 1 as priority, 2 as category, 3 as progress, 4 as due date and 5 as created date. Only the comments say what each number means, so the mapping lives in the reader's head. I want each case to name its sort mode through a SortType enumeration, with members SortName, SortPriority, SortCategory, SortProgress, SortDueDate and SortCreatedDate. I keep iSort as an int and cast each member in the case labels rather than changing the field's type. That keeps the change small, and other code that sets iSort from a menu index or saved setting probably still passes ints. Changing the field's type would mean tracking down every caller first.

The enum must give those members the values 0 to 5 in the same order, or the sorting will quietly change. I still need to check where iSort is assigned and whether persisted values depend on the numbering. A test should sort one list under each mode and confirm the same order as before, including notes whose values tie.